The DataGridView control, along with the other Melvolin controls, still imports the old TeldaLix framework namespaces. The shared sensor, device, WPF and utility code now lives under the Melvolin.Framework.Core namespace. These references need to point there so the controls build against the current framework.

This DataGridView control imports six TeldaLix namespaces: Device.Device, Modular.Sensor.Device and its Entity and Utils sub-namespaces, Modular.WPF, and Utils. The framework those types belong to now sits under Melvolin.Framework.Core with the same inner structure. The old usings probably no longer resolve once the rename lands. The fix is a one-to-one swap that keeps each sub-path as it is, for example TeldaLix.Utils becoming Melvolin.Framework.Core.Utils. I am choosing that over global aliases or type-forwarding shims so the namespaces stay honest and nothing hides the rename.

The same swap is needed across the sibling controls: ScatterPlotView, GraphChartView, MoreSensorDataGridView, IapUpdate, and the configurator's ControlsEditor. I still need to search the solution for any remaining TeldaLix references, including fully qualified names in code and any clr-namespace mappings in XAML. Project references also need checking so they point at the renamed assembly. The test is simply that the solution compiles and these views still load and bind as before.